The metadata file saved with each pre-update install snapshot names its fields poorly. "previousBuild" holds the build the snapshot itself contains, and "at" is vague. Snapshot records should state plainly which build they hold and when they were made, so restoring or listing them is reliable.

Before an update, the runtime copies the install folder into a snapshot directory named by timestamp and profile id. It then writes t2-snapshot.json with profileId, previousBuild and at, and only after that calls Installer.InstallAsync. So the build recorded by SteamInstaller.InstalledBuild is the build inside this snapshot, not a build before it. "previousBuild" invites the wrong reading. I want the record to say "build" and "created", describing the snapshot on its own terms. I am keeping the record's meaning the same and only fixing its names.

The anonymous object is serialized with default options, so these property names go into the file exactly as written. Whatever reads snapshot metadata probably expects these names and still needs a look. Snapshots already on disk keep the old field names. A reader that only knows "build" and "created" would find no build or date in them, so I need to decide whether to accept both spellings. A test should run an update with snapshotting on and check that the file holds profileId, build and created, with build equal to the install's build from before the update.